The game tests advance the simulation with a hard-coded 0.02 step in every call to game.Run. That literal is duplicated across the setup, the shooting helper and the kill test. The tests should step the game using the project's configured frame time, so they stay consistent with how time is defined elsewhere.

Right now Start, ShootUntil and the kill-count test each pass the literal 0.02f to game.Run. The number is repeated in three places and is not tied to anything. If the frame step the game is built around ever changes, these tests keep advancing at the old rate. Fire timing, when the rifle's currentBullets drops, and when the kills text refreshes could then drift away from what the game really does. I want every call to read the step from Time.deltaTime, which the project probably already exposes for this purpose.

I'm only replacing the argument. The bool input flag and the loop condition in ShootUntil stay the same. I still need to check what Time.deltaTime holds during a test run. If it is zero or left uninitialised, ShootUntil could loop forever, because the bullet count would never drop. I'll confirm it resolves to a positive value outside the engine. The existing assertions ("Kills 1", kills equal to 0 before the shot) should pass unchanged at that step.